The native rate-me dialog has nothing in the game to answer to after boot. When a player rates the game, they never get the promised reward of two gold teeth. The game needs a listener, reachable by the name RateMeListener, that is present from boot. A successful rating should grant the reward, and a cancel should grant nothing.

At boot, Player builds its service objects one at a time as named GameObjects: InputManager, Instantiate_Loading, ParticleEffectFactory, and then the SpawnPointManager with its spawn points. Nothing in that sequence creates an object named RateMeListener. A message the native dialog sends to that name therefore finds no recipient, and the reward is never granted.

The fix is one more line in the same sequence: a GameObject named "RateMeListener" with a RateMeListener component. Messages are routed by object name, so the object needs that exact name. Attaching the component to an existing object such as InputManager would probably leave the messages with no recipient. I still need to look at RateMeListener's OnRateMeSuccess and OnRateMeCancel handlers to confirm that only success credits hard currency.

The test boots to the menu and sends OnRateMeSuccess with "ok". It expects GetHardCurrency to be 10. It then sends OnRateMeCancel and expects the balance to stay at 10, so a cancel never pays.